The mission-generation code in IncidentalType and several sibling mission types uses meaningless local names such as array, array2 and num. That makes it hard to see which table holds the required count and which holds the gold reward. Rename the locals to say what they hold, without changing behaviour.

In IncidentalType.CanHave, two parallel tables are indexed by one random number. The first holds the incident counts 1, 2, 5, 10 and 20, and the second holds the paired gold rewards 1, 1, 1, 2 and 2. They are named array and array2, the index is num, and only the reward has a real name, got. Because the names say so little, a comment has to explain that got fills the reward slot of IncidentalMission. I'll rename the tables to toGetChoices and rewardChoices, the index to choice and got to reward. The constructor call will then read for itself, so the comment can shrink to noting that progress starts at 0.

I'm keeping the parallel arrays rather than moving to a pair table. That keeps this strictly a rename, and the sibling types MovingInType, GoldenPestType, ChargeItUpType, PestProblemType and RedecoratingType get the same choice and reward naming so they stay consistent. Their comments that mention array names also have to follow the new names. The range bound must still be toGetChoices.Length. Nothing changes at runtime, so a test only needs to pin the range of counts and the pairing of each count with its reward.